The roof drag ("strRoofDragg") element is out of step with the other roof and beam elements that are being aligned with the framework's current conventions. Its property dialog turns off data, defaults and preview event handling. Newly inserted drags are set up with a fill reason rather than an insertion reason. Its mutability check keys on a generic data flag. The element should match its siblings: dialog events driven by the first page's data object, insertion treated as an insertion, and property assignment accepted as a modification.

Right now `PreparePageDialog` adds the pages and then sets `DataEventHandling`, `DefaultsEventHandling` and `PreviewEventHandling` to `PageEventHandlingType.None`. I want all three to be `FirstPageDataObject`, the same value the sibling roof elements are moving to, so the dialog routes its events through the first page's data object. I keep the handling uniform across all three instead of mixing values. I also leave the dialog title and the returned page list alone.

There are two places that insert a new drag. One is the interactive path, where `dragg.ShowDialog` must return OK. The other is the direct path, which also calls `UpdateTree` on the parent `BaseRoofShape`. Both currently call `parentCrease.InitDelegates(TreeMutationReason.Fill)` right before `InsertBough`. Since this really is an insertion, both should pass `TreeMutationReason.Inserted`, and they must stay identical so neither path initialises the crease differently. The order stays as it is: delegates first, then `InsertBough` with `UndoMode.CreateItem`. I should probably check what `InitDelegates` does with each reason, to make sure nothing relied on the fill-specific behaviour.

`IsMutableBy` returns true when `Modifications.Data` is set and false otherwise, and its comment says geometric edits are refused. I'll switch the test to `Modifications.AssignProperties`, keeping the single-flag `AnyFlagsSet` check and the false fallback, so geometric edits are still refused. Tests should pin three things. The dialog must report `FirstPageDataObject` for all three handlers. Both insertion paths must call `InitDelegates` with `Inserted`. `IsMutableBy` must accept `AssignProperties` and reject a purely geometric modification.